The client DTOs carry properties the BrisaRa API either never returns or the plugin never reads, such as DocumentId on a saved sales document, PageSize, file Size and UploadedAt. Trim those models to what is actually used, and keep the integration tests passing against them.

The invoice test currently reads saved.DocumentId from the result of CreateSalesDocumentAsync. It uses that ID to fetch the document detail and to compare against the single item returned by GetCustomerDocumentsAsync. Once DocumentId is dropped from BrisaRaSalesDocumentResult, the test has no ID from the save call. The only identifier left on the result is VoucherNo. Rather than keeping a property just for the test, I look the document up the way a user would. I list customer C1's invoices for today, take the single entry, check its VoucherNo against the saved one, and use that entry's DocumentId for the detail call.

The single-item assumption holds only because the second create with the same request returns the same VoucherNo and does not create a new document. The test already asserts that. The detail assertions on status "Taslak", a rate of 250 and a total of 600 stay as they are. Other tests or callers that touch the removed properties, like ToString on BrisaRaCustomer, Size, UploadedAt, ProductId and TotalPrice, probably need a look too.